The consecutive-days-played streak is broken. After a missed day it never resets, and because the last-played day is not updated, it stays stuck and never grows again. The New Year rollover also fails to count as consecutive. Players should get a correct streak that restarts at one after a gap.

Today the streak logic has three branches. If the stored sDiasJugadosUltimoDia equals today, nothing happens. If it equals yesterday, it stores today and increments sDiasJugadosCurrent. In every other case it does nothing at all. So once a player misses a day, the stored day falls behind for good, no later day can match "yesterday", and the streak freezes. The rollover check also tests dayOfYear == 0, which probably never happens because the day-of-year value is likely 1-based.

I will add a final branch that stores today as the last day and sets both the stored counter and the local diasSeguidos to 1. The local value matters because the GPGS update that follows probably reads it. I will change the rollover test to dayOfYear == 1 with a previous day of at least 365, so that both 365- and 366-day years roll over. Tests should cover these cases: the same day leaves the streak unchanged, the next day increments it, day 1 after day 365 or 366 increments it, and any gap resets it to 1 and records today.